Characters can now have more than one evolution, and a character's flavor text, name and abilities depend on which evolution it is in. The unlock-character modal still builds its offered character and flavor text with no evolution at all. It should build the offered character at its first evolution and show that evolution's flavor in every unlock variant. This covers the regular offer, the level-based one and the two others. Players should see the character as they actually receive it, and the modal needs to stay consistent with the rest of the evolution-aware UI.

Each of the four Show paths in ModalUnlockCharacter does the same thing. It builds a CharacterData from the characterId and Account.CharacterStartingLevel, looks up GameMetadata.Characters[characterId], and passes Localization.GetString(metaData.GetFlavor()) as headerInfo. The comment above the first path says the offer is built at the account's starting level rather than the metadata StartingLevel. That part does not change. Character data now carries an Evolution, and the metadata accessors take one. The extensions call character.GetName(characterData.Evolution), GetAbilities(evolution), GetItemSlots(evolution), and GetHealth/GetPower with the evolution. So the old no-evolution constructor and the parameterless GetFlavor no longer fit the model.

A newly unlocked character starts at its first evolution, so I pass 1 explicitly. That goes into the CharacterData constructor as a third argument and into GetFlavor(1). Other callers that only hold metadata already do this: the encyclopedia tooltip uses GetFlavor(1) and GetName(1), and the castle info favorite-fighter label uses GetName(1). Evolution numbering is 1-based, as those calls show. I could instead derive the evolution from the CharacterData and call the metadata through the new extensions. Here, though, the modal owns both the data and the metadata lookup. Stating the literal first evolution in both places keeps the header text and the displayed character plainly in sync.

The edge case is a character whose metadata lacks evolution 1. That would break every caller using 1, not just this modal, so I leave it to the metadata accessors. All four blocks are nearly identical, so I need to update each one, not just the first. Missing one would leave a compile error or a mismatched header. Other callers of the old CharacterData constructor or the parameterless GetFlavor elsewhere in the project probably need the same treatment and still need a look.

A test should check that each unlock variant produces a CharacterData with Evolution 1 and the account's starting level. It should also check that headerInfo resolves to the first evolution's flavor string.